During the second CTS M1 forward bake-out, the status and progress are measured against the first bake's duration. The step itself ends on the stage-2 duration, so the displayed progress misleads operators. The status should report elapsed time against the stage-2 duration.

In the second M1 forward bake step, the loop keeps baking while Elapsed.TotalMinutes is below Method.M1ForwardBakeStage2Duration. It then calls SetStatusByMinutes with Method.M1ForwardBakeDuration as the total. A comment already notes this mismatch. When the two durations differ, the status shows the wrong target, and the progress bar can stop short of full or run past it before the step finishes. The fix is to pass M1ForwardBakeStage2Duration to the status call, so the condition and the display use the same number. Once that is done, the explanatory comment is no longer needed.

For the test, I run S20D_M1ForwardBakeOut2 from the CTS parameters with M1ForwardBakeStage2Duration set to 0.01. That value is probably different from the base bake duration, so a leftover reference to the wrong field would show up. The test asserts that the step succeeds, that the status starts with "2) M1 Forward Bake Out", and that it ends with "(0.01) min".